The method that builds the dispatch HTML uses two local strings, `returnval` and `returnVal`, whose names differ only in the case of one letter. One holds the whole document and the other holds only the item and total rows, but nothing in the names says so. That makes the code easy to misread and easy to break with a one-letter typo that still compiles. I want the rows buffer given a name that says what it holds. The generated HTML must stay exactly the same. The same cleanup of vague local names is going on across the other pages.

This method builds an HTML document in a string called `returnval`. It adds a wrapper div and the table head with the Sr#, Product Name, Quantity, Rate and Amount columns, and it builds a CSS block in a separate string, `mycss`. Along the way it keeps a second string, `returnVal`, which starts empty. The loop over `_dispatch` appends one `<tr>` per item to that second string, with the serial number, the name, the code, optional remarks, and quantity, rate and amount formatted through `App.ConvertText`. After the loop it appends a red totals row with the item count, summed quantity and summed amount. Then `returnval` takes `returnVal`, the closing tbody, table and div tags, and a `<br/>`. The remarks section follows.

The problem is only the naming. C# is case-sensitive, so `returnval` and `returnVal` are two separate variables. Both names suggest "the thing returned", yet only the lowercase one heads toward the final output. A reader scanning the concatenations has to check the capital V on every line to know which buffer is growing. If someone slips and appends a row to `returnval`, it still compiles. The row would then appear before the rows already collected, and nothing would flag it.

I'll rename the inner buffer to `rowsHtml`, because it holds exactly the table body rows, including the totals row. I'll leave the outer `returnval` alone for now. It is probably used well beyond this hunk, and the method likely returns or consumes it, so renaming it would reach further than I need. Once the inner name is distinct, the clash is gone. I also thought about dropping the second buffer and appending rows straight onto `returnval`. That would give the same output, since nothing is inserted between the thead and the rows. But it mixes a structural change into what should be a pure rename. Switching to a StringBuilder would help with the repeated concatenation, but that also goes beyond this cleanup and can be done separately.

The rename has to catch every use. That means the declaration, every line in the loop body, the totals row lines, and the final line that joins it into `returnval`. If I leave one `returnVal` behind, the compiler will complain that the name is undeclared, so the build catches a partial rename. The real danger is changing a lowercase `returnval` by mistake, because that would still compile and would silently move content. I'll check that only the capital-V occurrences change and that the last line still reads as outer buffer, plus rows, plus closing tags. I should also search the rest of the method for any later use of `returnVal`, such as in the remarks section, and rename it too if I find one.

Other pages get the same treatment in this pass, with vague locals replaced by descriptive ones. Examples are `lblCat`, which holds the product code, becoming `lblCode`, `boo` becoming `bill`, `BRD` becoming `newList`, and `tDocFileName`, which is really a share message, becoming `shareMsg`. One page also loses a duplicated `App.pKey` assignment. None of these should change behaviour.

A test should pin the generated HTML down exactly, before and after. It should feed a small `_dispatch` list where one item has remarks and one has blank remarks. It should assert the row order and the totals row with the correct count and sums, and that the tbody, table and div closers come right after the totals row. An empty list is also worth covering: it should produce only the totals row, showing a count of zero.